The app no longer compiles. The person page and several other pages have stale imports of namespaces that no longer exist. The same page-level attribute is declared on more than one part of a class. Some calls on the page's name scope are rejected. The build has to succeed again, with the person page still built the same way and its named elements still resolvable, so the app can be run and tested.

pagePerson is a partial class spread over several files, and three separate problems stop it compiling. First, this part imports GALLAVAN.ic_database.entity, GALLAVAN.ic_manager and BRAVEBEX.helper.i18n, which probably no longer resolve; nothing here seems to use them, so I drop them instead of recreating the namespaces. Second, this part carries [XamlCompilation(XamlCompilationOptions.Compile)], and two other parts of the same class carry it too. The attribute probably cannot be applied more than once across partials, so I keep it on one part only, the one that also declares the Content_Scroll and Person_Picture_Label fields. Third, the RegisterName calls on nameScope fail, probably because NameScope implements RegisterName only explicitly through INameScope. Casting to INameScope at the call site fixes that without retyping the variable or touching how the template loader uses it.

The same cleanup is needed elsewhere: pageDiary and pageDiary_Entry have stale usings, duplicate attributes and leftover InitializeComponent constructors, and App has the misspelled XamlCompile attribute. The registration order and the assignments to Content_Scroll and Person_Picture_Label stay as they are. A test should pin that pagePerson constructs without throwing and that both registered names resolve to the scroll view and the picture label.